In SceneController, the aiming rotation check and the score distance calculation use clumsy temporaries: a throwaway Vector3 plus a second float for the yaw angle, and a distance that is declared as zero and then reassigned. The code should be tidied for readability without changing behaviour.

In the aiming branch, after the mouse X axis rotates ZielWinkel, the code copies eulerAngles into a Vector3 named winkel. It then copies its y into a float named winkelt, wraps values above 180 by subtracting 360, and resets the rotation to zero when the absolute value exceeds 60. The Vector3 exists only to reach y, so I read ZielWinkel.eulerAngles.y directly into a single float called winkel. The wrap-around and the 60-degree limit stay exactly as they are. The comparisons are unchanged, so an angle of exactly 180 still is not wrapped, and exactly 60 still passes.

In the scoring loop, distance is initialised to zero and then immediately overwritten by Vector2.Distance between ziel.zielPos and the object's x/z position. I declare and assign it in one statement. The ring comparisons that follow stay the same.

Neither local name escapes its scope, so nothing else in the file needs to change. A quick manual check of aiming past ±60 degrees, plus the dot scoring at the ring edges, should confirm the behaviour is identical.